The infractions example runs the simulator and the instructor's post against an excavator exercise, but it never touches the vehicle HUD. A reader cannot see which dashboard panels the simulator places for the vehicle, or where and at what scale they sit. They also cannot see that the pedal graph follows the driver's input, or that the panels are cleared when the exercise is unloaded. The example should also show this part of the system. It should list the HUD panels and show the graph picking up pedal input while the driver holds the key at ignite. After the exercise is unloaded it should report how many panels remain.

Right now the infractions example installs the simulator without a HUD. It turns the ignition key to Ignite and then runs the player loop for four seconds in a single block before the gear and clutch part. So the HUD path is never used: no dashboard screen gets panels and no telemetry graph gets samples. The example shows infractions and points only. The scene helpers can now build a HUD, with Scene.Hud() returning a root that has an HSCR_VehicleDashboard child. Scene.Install also takes that HUD as an optional second argument. So I can pass a HUD to the simulator container and keep the instructor install as it is.

Once the exercise is loaded, the dashboard's ChildInstances should hold the instantiated panels. I print each panel's name, its parent's name, its local position and its local scale. That makes the placement visible, and the test scene sets dashboard offsets and a VR pivot, so those values should show up. I print this before the driver does anything, so it reflects only what loading the exercise produced.

For the graph, the Dashboard panel carries a MaqSimPedalsGraphManager. Its Update samples each channel from ITelemetryService once per frame, and one run of four seconds would not show a ramp. So I step 40 frames of 0.1 seconds instead. That is the same total time, so the prelubrication and key behaviour stay on the same timeline. Each frame I set the accelerator to frame/40 through IHydraulicRPMControl. I then push the accelerator value into telemetry as GasPedal. The graph reads telemetry rather than the dynamics, so if I skipped that write the gas channel would stay flat. I cache the dynamics once instead of resolving the vehicle each time.

After the loop I take the TelemetryGraphManager from the first child instance. For each channel I print its id, its colour and its last five samples. I use Skip(Count - 5) for this, which prints every sample if there are fewer than five; 40 frames gives enough as long as the graph was alive for most of them. The values print with "F3". I have not set a culture for that formatting, so the decimal separator could vary by machine; that may need a look. The gas channel should end near 1.000, and the brake and decelerator channels should read whatever telemetry holds for them. At the very end, after both containers unload, I print the panel count again. The expected result is zero, which shows that unloading tears the panels down.

This needs the System.Linq, TellaDor.HUD and TellaDor.Services.Telemetry usings. The dedicated HUD tests pin down the channel ids, colours and toggles for each graph manager. This example only shows the integrated flow. A test of that flow should check four things: the panel parents and transforms, that the gas channel rises monotonically, that the samples never grow past MaxSamples, and that ChildInstances is empty after unload.